The Start selector misbehaves when it is not launched from a drive-lettered Windows path, for example under Mono: it cannot find the USB device. It also checks the wrong PowerMonitor file, hard-codes the Bootup path, and can throw from a handler when PowerMonitor is missing. The selector should find the device, use the configured paths, show its auto-run countdown after loading, and never crash when starting PowerMonitor. This matters because the launcher has to work reliably on every host.

PRIMARY_DEVICE is taken as three characters from offset 6 of the code base directory. On Windows that yields something like "E:\", and only a "C:\" result triggers the search for the USB drive starting at "D:\". Under Mono the code base has no drive letter, so those three characters are part of an ordinary path and nothing is searched. I will widen the condition: anything that does not end in ":\" is handled the same way as "C:\". The "C:\" case keeps its current behaviour.

In the update handlers, the installed Bootup path is a literal "C:\PELNOVIK\Bootup\Bootup.exe". I will replace it with BOOTUP_APPLICATION_DESTINATION_FILE so the path follows the device-combined constants. The PowerMonitor block kills the process and then inspects the destination file's readonly state. However, it is gated on POWERMONITOR_APPLICATION_SOURCE existing, so I will gate it on the destination file it actually touches. The finally block calls Process.Start on the destination. That throws out of the handler if the file is absent, and under Mono it trips over the Windows-style path. I will use OS_Access.CreateProcessNoWait instead, which catches errors and runs backslash paths through mono.

At the end of the load handler I will make progressBar1 visible and enable timer1, so the auto-run countdown in timer1_Tick starts. Whether it was started anywhere else before still needs checking. A test should run the form from a scratch working folder containing a "D:\" folder. It should confirm that the device is found there and that the Start.ini entries list and run.